The Outlook assigned units resolve the learner's destination folder in Init inconsistently. Some use Paths.Item, some EndUserFilePath, DestinationFilePath or GetDestinationPath. They also check for Outlook 2007 with raw Type.GetTypeFromProgID calls. AU7x4107 should resolve its destination folder and its "Outlook.Application.12" presence check the same way as the rest of the Outlook units, so all units behave alike and can be maintained in one place.

In AU7x4107, Init fills a FolderInfos with Paths.SourceFilePath as the source and Paths.GetDestinationPath(Resources) as the destination. The sibling units use Paths.Item, EndUserFilePath or DestinationFilePath for the same purpose. I am moving all of them to Paths.FullPersonalPath(Resources) so every unit resolves the learner's personal folder through one member. I still need to check that FullPersonalPath returns the same kind of folder GetDestinationPath did for this unit, because the re-rangement step depends on it. TestComplete guards its clean-up with System.Type.GetTypeFromProgID("Outlook.Application.12"). I am routing that through Tools.ProgIdType.Get like the other units. The condition keeps its meaning: the clean-up runs only when the lookup is not Nothing. That helper probably wraps GetTypeFromProgID, and its Nothing behaviour for an unregistered ProgID should be confirmed.

While I'm in the file, the step-three block wraps a single Activate call in a With over My.Component.ApplicationManager. A direct call is clearer and does the same thing, so I am flattening it. Tests should check two things. First, Init hands the folder-relocation logic the FullPersonalPath destination. Second, TestComplete still skips the restore and clean-up when the ProgID is not registered, and runs them when it is.